The Xmas16 Santa box character state keeps its decoparts component in a field called drarivanStatue. That name has nothing to do with a Santa box, so anyone reading the lid and Santa animation calls, or the facing logic, has to stop and work out what the field refers to. The same misleading name appears in many other decoparts character states, including the snowman, chair, Xmas block, tofu basket, snapper and rice cake. I'd like the field given a neutral name that matches its role, used the same way across these states. Behaviour must not change.

In CharacterState_Decoparts_Xmas16SantaBox, DecopartsRoutine casts the param to Xmas16SantaBox.RoutineParam and caches decoparts.GetComponent<Xmas16SantaBox>() in a private field named drarivanStatue. The IN routine then uses that field throughout. It calls IsTurned() to choose BackRight or Back when the character arrives, and again to choose Right or Left after the Surprise animation. It calls SetLidAnim(true), then SantaAnim(true) a frame later, and at the end SantaAnim(false) and SetLidAnim(false). The field's type is already correct. Only its name is wrong, and it is unclear why it ended up that way. The same field name and pattern appear in several sibling states, so the real issue is a naming inconsistency that spans files.

I'm renaming the field to m_Decoparts. It describes what the field holds, the component taken from the base class's decoparts, and it doesn't shadow or collide with that inherited field. I considered naming it after the concrete part, such as santaBox, but that would produce a different name in every state. A shared generic name keeps these near-identical states easy to compare side by side. I also considered getting rid of the field and calling GetComponent at each use site. I'm rejecting that because it changes the structure and repeats the lookup on every call. A plain rename is the smallest edit that fixes the readability problem.

Within this file there are eight references to update: the declaration, the assignment in DecopartsRoutine, two IsTurned checks and four animation calls. The field is private, so nothing outside the class can refer to it. Even so, I should search the file for any leftover drarivanStatue so the build doesn't break partway through. The other decoparts states that use the same name get the same rename: Winter17SnowMan, Chair2, Xmas16Block, ProdTofuBasket, ProductSnapperMain, ProductRiceCakeMain and probably a few more. Their fields are private too. Before I finish I'll grep the whole project for drarivanStatue to confirm that no reflection, serialization or editor tooling refers to it by string. That's unlikely for a private non-serialized field, but it's worth checking.

Since this is a pure rename, the compiler is the main test. A useful runtime check is to run the Santa box IN routine with the box both unturned and turned. The character should face BackRight or Back on arrival and Right or Left after Surprise. The lid should open before Santa appears, and both should close before the final wait. All of that should look exactly as it did before the rename.